Two methods in the registry repair application store the PROCESSOR_ARCHITECTURE value in a local variable spelled "proccessorArchitecture". The misspelling makes the code harder to read and to search. The local should be spelled correctly in both places. Behaviour stays exactly the same: this is a readability cleanup only.

Two methods read PROCESSOR_ARCHITECTURE from the Session Manager Environment key under HKLM. One builds an OS-version string with an "x86" suffix. The other picks the Uninstall registry path. Both store the value in a local named proccessorArchitecture, with a doubled "c", and compare it to "x86". The name is only a typo. It does not change behaviour, but it trips up anyone grepping for "processor".

I'm renaming the local to processorArchitecture in both methods, at the declaration and at the Equals check. It is a method-local variable, so no other file or caller can depend on it and nothing else needs updating. I'm tempted to also factor the duplicated registry read into a helper, or guard against a null GetValue result. I'm keeping this purely a rename so the intent stays clear; those are separate changes. No new test is really needed. The existing behaviour of both methods on x86 and non-x86 values should stay identical, and a successful compile confirms no reference was missed.